The capture-profile token insert still writes its access type through the older AccessTokenType enum. Its member for capture profiles should now come from AccessType, so this code compiles against the current model. The stored access-type value must still match what the code that reads these tokens expects.

When this method writes a capture-profile token, it builds a fresh command. It binds @Profile_Id as binary. It binds @AccessType as an Int16 cast from AccessTokenType.CaptureProfile. It fixes @Version at 0. The access type for this token now belongs on AccessType, as its Capture member. So I switch the cast to (short)AccessType.Capture and leave the other parameters alone. The parameter name and DbType.Int16 stay the same. In a sibling repository method I also fully qualify WorkerTaskType as DalsaTix.Core.Model.Enumerations.WorkerTaskType. That is probably because an unqualified name there now resolves ambiguously, and I want to be sure it binds to the core enum.

The main risk is the number itself. If AccessType.Capture does not have the same underlying value as the old CaptureProfile member, new rows get a different ACCESS_TYPE from existing ones. Any query that filters on it would then miss either the old tokens or the new ones. I still need to check the enum definitions and every reader of this column. A test should insert a capture-profile token and assert the stored access-type value. It should also check that lookups by that type still return both existing and new tokens.